The generated protobuf serializer does not build against the ProtoBuf library the project uses. Every place that writes an integer field (opponent index, level, bonus and icon, the friend and invite id lists, and similar fields elsewhere) names the varint wire type by a member the library's WireType enum probably does not have. I want the serializers to compile against that library again and keep producing exactly the same bytes, so saved data and server messages stay compatible. Only the varint wire type needs fixing; the Fixed32 and String fields are fine as they are.

In the crusade opponent writer, the scalar int fields each get a presence check and then a header followed by WriteInt32. The checks are indexSpecified, levelSpecified, bonusSpecified and iconSpecified, and the fields are 1, 2, 5 and 7. The delete-view writer writes each friends and invites element unpacked, as field 6 and field 7, with WriteInt64. All of these headers pass ProtoBuf.WireType.Varint. The nickname and hero headers use WireType.String, and powerRank uses WireType.Fixed32. The varint references are the ones the build rejects.

The cause is probably a mismatch of names. The ProtoBuf library we build against appears to spell the varint wire type as WireType.Variant, so WireType.Varint does not resolve. Protobuf's own wire type naming and the comments around this code say "varint", which is likely how the wrong name got into the generated code. The meaning of the field never changes: wire type 0, the one the 08 tag byte for field 1 encodes.

I'll fix the code that uses the name instead of touching the library. A library of a different version just to get the other spelling could change behaviour well beyond this one name, and I can't add a member to an enum I don't own. A C# using alias can rename a type but not an enum member, so it doesn't help here. The change is the same token replaced at each call site. Every integer header moves from Varint to Variant. The field numbers, the order of writes, the presence checks, the AppendExtensionData calls and the StartSubItem/EndSubItem pairing around each hero and task all stay as they are.

This is not limited to this file. The same mistake sits in several other serializers that write key, sfId, nextStar, vipLevel, targetUserId, buildingId, hero, pos and the repeated gid lists. It also shows up on the read side, where the packed-list loops call ProtoReader.HasSubValue with the varint wire type. Those need the same rename, or the build still fails. Reader switches that compare an incoming wire type against the varint member probably need it too, and I still need to check for them across the project. The comments that say "varint" or "a Varint header" describe the encoding, not the identifier, so they can stay.

On edge cases, the bytes on the wire shouldn't change at all. Unset optional fields still write nothing. Always-present fields like sfId and nextStar are still written when they are 0. Negative int32 and int64 values still take ten varint bytes. Repeated fields stay unpacked, with one header per element. The only risk is missing an occurrence, or wrongly changing a Fixed32 or String header. Grepping for WireType.Varint afterwards should turn up nothing.

A test should pin down exact bytes, not just compile and round-trip. A key of 300 should serialize as 08 AC 02, a gid list of [5, 300] as 08 05 08 AC 02, and a field 2 header as 0x10, matching the comments in those writers. A crusade opponent round trip with index, level, bonus and icon set, plus one with them unset, should confirm the specified flags still control whether each field is written. A packed gid block read back through the HasSubValue loop should give the same list in order, and an empty packed block should add no elements.